The column table for a compare set is filled and read using bare numeric positions such as 5, 6, 7, 8 and 9. Only a comment says which column each number means, while the named column constants are used right beside them for the affinity fields. Nothing but that comment ties a number to its column, so reordering or adding a column can silently put names, types or tolerances in the wrong cells. Every place that writes or reads this table should refer to columns by name, and the data stored and exported must stay exactly as it is today.

In the method that fills the column table, each left-side column gets its name written to position 5 and its data type to position 6. When a tolerance is defined, a switch on `DataTypeLeft` writes the matching typed tolerance (`ToleranceSingle`, `ToleranceDouble`, `ToleranceDecimal`, or the Int16/Int32/Int64 forms) to position 7. The right-side loop writes the name to 9 and the type to 8. The affinity cells in both loops already use `COL_LEFT_AFFINITY` and `COL_RIGHT_AFFINITY`. The comments say 5, 6 and 7 are `COL_LEFT_NAME`, `COL_LEFT_TYPE` and `COL_TOLERANCE`, and that 9 and 8 are `COL_RIGHT_NAME` and `COL_RIGHT_TYPE`.

The risk is drift. The mapping lives only in a comment, so nothing keeps a number in step with its constant if the table layout changes. The right side is written as 9 and then 8, name before type, which is easy to misread as a swap. It is consistent with the XML export, which treats 8 as right type and 9 as right name. Still, that is exactly the kind of thing a named index should make obvious.

I will swap each literal for the constant its comment names and drop the comments, because the code now says what they said. I also considered looking columns up by their string column names. That would add lookups inside loops and a second naming scheme, and the file already uses integer constants for affinity, so integer constants are the consistent choice. Before relying on the comments, I still need to check that each constant really equals the number it replaces. If any differs, this change would move data, not just rename an index.

The literals appear in several other places too. The XML writer reads positions 3 to 16, and the category loop touches 1, 2, 4 and 5. The result-view code uses 0, 2, 3 and 5 for selection, role, number and left name. The compare engine writes 11 to 14 for the difference counts and the min/max differences. All of these should reference the constants on `clsDataCompareSetColumns`, so those constants have to be reachable from outside the class. Some of them, such as the ones for the selected, type and image columns, probably need checking or adding. The category switch in the other file also uses the "{key}" string, and that string should become a constant there as well.

A test should build a column set with known left and right names, types and a tolerance for each numeric type, then check that the cells read through the named constants hold those values. It should also check that the exported XML attributes are the same as before this cleanup, so the refactor is shown to change no data.